Some test setup code is copied word for word across the test suite. The actor-profile panel tests carry their own copy of the helper that hosts a measurements instancer, even though the measurements panel tests already have the same helper. Remove that copy so there is a single version to maintain. Two copies can drift apart and hide setup differences. Test behaviour must not change.

ActorProfilePanelTests has a private static HostInstancer. It creates an inactive host object, adds an ActorProfileMeasurementsInstancer, sets its "prefabSource" field to the entry template, and activates the object. HostPanel uses it to build the required and optional instancers for the measurements manager. ActorProfileMeasurementsPanelTests has a private HostInstancer whose signature is identical and whose body starts the same way. I will confirm the rest of that body matches before relying on it. Otherwise the panel tests could end up with different setup and behave differently.

I could move the helper into a shared fixture class. I will not, because it already lives in the measurements panel tests, which is where it naturally belongs. I will make that copy internal, delete the private one, and have HostPanel call ActorProfileMeasurementsPanelTests.HostInstancer for "Required" and "Optional". Both classes are in the same namespace and assembly, so internal is enough. The two classes sit in different xUnit collections, TeamBackendCollection and "UnityPlayerLoop". The helper is static and stateless, so sharing it should not couple their fixtures. I will still check it does not depend on any collection fixture. The same clean-up is happening in other test files, where repeated suit-and-actor scene building moves into the shared entity test worlds helper. There is no new behaviour to test. The existing panel tests should pass unchanged, which is the check that the shared helper builds the same instancers.